The compiler flags several enemy scripts with "variable assigned but never used" warnings. In KnightMK1's firing coroutines, each bullet spawned from the main turret is stored in a local that is never read. The same pattern appears in the Caterpillar dust spawner and the Cyclops3 and Eye spread attacks. I want these warnings cleared so real issues stand out in the console. Spawning, bullet positions, angles and timing must stay exactly the same.

In KnightMK1, the aimed burst stores each Instantiate of yellowBullet in a local named manyBullets. The fan pattern stores its two mirrored shots, at -90 + i and -90 - i, in manyBullets and manyBullets2. That pattern runs once both TurretRight and TurretLeft are null. None of these locals is read afterwards, so each is a dead assignment. The spawned object keeps living in the scene whether or not the reference is kept. I could keep the names with a discard or a pragma, but the simplest honest fix is to call Instantiate as a bare statement. That leaves the position jitter, the rotation, and the WaitForSeconds delays of 0.1f and 0.2f untouched.

Caterpillar's dustObj, Cyclops3's spawnSpread and spawnSpreadReverse, and Eye's spawnSpread have the same problem, so I'm fixing them together for consistency. Before each removal I should check that nothing later in the coroutine body reads the variable. In KnightMK1, `manyBullets` is declared in both the aimed burst and the fan pattern, so I need to confirm neither one is used further down. Instantiate's return value has no side effect worth keeping. No test is really needed beyond a clean compile with the warnings gone and a quick play check that the Knight's burst and fan patterns still fire as before.